The settings code names members of CoordinateDisplayStyle and SpeedProfileType that are being renamed or given aliases across the project, so it must follow those names. The default coordinate display must stay degrees-minutes-seconds, and profiles loaded from the settings file must still get a deliberate type.

Right now the constructor sets _CoordinateDisplayStyle to CoordinateDisplayStyle.DegreesMinutesSeconds. The method that builds a SpeedProfile from the settings file stamps it SpeedProfileType.Custom, and its comment says every such profile is a custom one. The enums are getting new names. In the coordinate enum, DMSFMS becomes an alias with the same value as DegreesMinutesSeconds, so switching the default to DMSFMS changes only the spelling. The stored value and the display behaviour stay the same.

The speed profile line is less clear. I'm assigning SpeedProfileType.Car, but the comment still says custom. Other code uses UserDefined, TRAVEL_SPEED_PROFILE_CUSTOM, Walking and similar names. I need to check what Car resolves to in SpeedProfileType and whether it matches what those callers treat as user-defined. The ranking code matches by name only for user-defined profiles, so a mismatch would change which profile it picks. A test should load a custom profile from settings and assert the type that the rest of the code checks for user-defined profiles. It should also assert that the default coordinate style still equals DegreesMinutesSeconds.